Several printer drivers send the caller's raw tax rate string, such as "16" or "8", straight to the fiscal printer. The other item methods first map the rate to the printer's own tax code. These drivers should map it the same way, so that receipt lines carry the correct tax class.

In this driver's item method, tipoVenta is set to "0", and then the description is cut to 20 characters and the tasa argument goes unchanged into objElepos.Item. The comment above the call admits this is unlike the other item methods, which pass the rate through devolverTasa. The printer probably expects a printer-specific code, not the percentage. A rate string like "16" is not valid there, or it lands in the wrong tax group. The fix is to wrap tasa in devolverTasa, the same helper the other item methods already use, rather than adding a new mapping just here. I keep the 20-character cut and the other arguments as they are, and I drop the part of the comment about the unmapped rate.

The same shortcut seems to exist in sibling drivers. Those include the Item calls and the Mi_enlace.Item_Fiscal calls, plus one DevuelveRenglon that passes tasa by ref. Each needs the same wrapping. Tests should check the mapped code that reaches the printer for a rate such as "16" instead of the raw value. A test should also cover returned lines inside an invoice for more than one rate, "16" and "8".